Gib spills currently pick their anchor from the spill's visual style. A mouth spill is assumed to come from the forest giant, and everything else from the cadaver bloom. Any other gib source, or a style that doesn't match its real emitter, gets anchored to the wrong entity. Spills should follow the actual source that produced them.

Today the spill handler passes `entry.Style` into `TryResolveAnchor`. The scene implementation maps `Mouth` to `BloodFXGibSourceTable.ForestGiantIndex` and every other style to `CadaverBloomIndex`, then calls the index-based overload. That conflates two ideas, how the spill looks and what it is attached to. Every non-mouth spill is pinned to the bloom, whatever produced it. The handler already knows the outcome's `SourceKey` and uses it only for `StyleFor`. So I'll resolve the source index up front with `BloodFXGibSourceTable.TryFind` when building the pending entry, store it alongside `Style`, and pass that index straight through. The interface signature changes from a style to an int source, and the style-mapping overload in the scene goes away.

When `TryFind` fails, I store -1. The index-based resolver needs checking to confirm it rejects negative indices and returns false. Then `TryPublishAnchored` bails out as it does for any unresolved anchor, rather than indexing out of range. Tests should pin down that a known source key anchors to its own entity regardless of style, and that an unknown key yields no anchored publish.